When a 我的条件单 condition sheet is unloaded, for example as its window closes while the program shuts down, it keeps receiving new and edited conditions from the condition centre. A sheet that has already been closed then goes on adding rows for conditions that arrive afterwards. Once a sheet has been unloaded, it should no longer take new conditions, while any sheet that is still open carries on showing them as before. A regression test should cover a second sheet that is unloaded and closed before a condition arrives.

The sheet subscribes its handlers to KnConditionAdapter.OnReceiveAddCondition and OnReceiveEditCondition during initialisation. These are static events, and the existing comment says so: the subscription lives on the adapter type, not on the sheet instance. UnInitialize currently only disposes this.adapter. Both handlers stay attached after that, so a closed sheet keeps being called whenever a condition is added or edited. It also stays reachable through the static delegate and probably cannot be collected.

The direct fix is to detach both handlers in UnInitialize, the lifecycle counterpart of the code that attached them. The removal uses new delegates built from the same instance methods, which match by target and method, so the unsubscribe works. I'll do this after disposing the adapter. I'll also extend the comment by the subscriptions to say they last until UnInitialize removes them, so the pairing is visible. I could guard the handlers with a disposed flag instead, but that would leave the instance rooted by the static events, so unsubscribing is the better choice.

The test creates a second KnConditionSheet through KnPlugins.GetNewPlugin and places it on a KnTabUserControl in its own Form. It waits until the sheet's grid exists, then calls UnInitialize and closes the window. After that it adds a manual condition in WaitComplete status. The test waits for the row to appear as 未触发 on the sheet that is still open, which shows the condition was actually delivered. Only then does it assert that the closed sheet's grid has no row for that condition ID, so a missing row cannot be explained by the condition simply not having arrived yet.